The change report crashes with an index-out-of-range error on a modified detail whose list of old values is shorter than its list of new values. It should finish the report, listing the extra entries as changed, without failing.

In ChangeReportGenerator, inside the loop over index i for a detail whose ctChangeType is Modified, the code checks only that detail.OldValue.Count is greater than zero before reading detail.OldValue[i]. The later comparison against detail.Value[i] also short-circuits only when OldValue.Count is zero. So if OldValue has some entries but fewer than Value, any i at or past OldValue.Count throws. I could pad OldValue to match Value's length first, but that alters the data. Guarding each access against i itself is the smallest fix: the old-parts block runs only when OldValue.Count is greater than i, and the new-parts condition treats OldValue.Count less than or equal to i as "changed", just as the empty case already does.

A test should cover a Modified detail with two new values and one old value. The report must complete, compare index 0 normally, and report index 1 as new or changed. Cases with equal counts and with an empty old list should behave as they do today.